The present box's upgrade handling is more complicated than it needs to be. It tracks whether it has already upgraded, swaps out its own event handlers, and has a second upgrade path that runs when the dialog closes. The upgrade event is already raised once at most by how the dialog and box work together. I want that bookkeeping gone, so the event is raised directly from the dialog's upgrade report.

Today `PresentMergeItem` opens `PresentDialog` and gives it a private `UpGrade` method as the upgrade callback. It also gives it a close callback that calls `UpGrade` again when the reported id equals `itemId + 1`. `UpGrade` guards with `IsUpGraded`, replaces `OnUpGradeItemOnce` with an empty handler, and then invokes the old handler. The premise is that the dialog opens only while the box is closed, and closing the dialog opens the box. If that holds, a second upgrade cannot happen, and the flag, the handler swap and the close-time fallback only hide the real flow. I still need to confirm that `PresentDialog` always calls the upgrade callback itself, rather than only reporting the id on close. Otherwise dropping the fallback would lose upgrades.

The plan is to pass a lambda that raises `OnUpGradeItemOnce(this, nextItemId)` and to make the close callback ignore its argument. It will only reset `IsDialogOpen` and call `base.RaiseClick()`. Handlers will then stay subscribed after the event fires, so I'll rewrite the summary comment to give the actual reason it fires at most once. A test should pin down three things: one open-and-upgrade raises the event exactly once with `Data.Id + 1`, closing still raises the click, and a close on its own never raises the upgrade.